Jump tuning for the double jump lives as bare numbers inside ActDoubleJumping: the consecutive-jump limit, the rise duration and the upward force. Designers tuning how jumps feel have to hunt through action classes to change them. These values should be defined once in a shared, named place, like the other jump variants' values, so they can be tuned consistently.

Right now ActDoubleJumping.CanGetIn allows entry while sm.ConsecutiveJumpCounter is below a literal 2. Update rises for as long as accumTimeJump is under 0.2f, calling MovementHelper.MoveCharacter with an upward force of 2.65f and a forward factor of 1.0f. Once that time passes, it falls. I'm moving the same kind of literals in ActJumping, ActDoubleJumpSide and ActExtraJump to CharacterProperties. So the double jump should take its limit, time and force from there as well, under SUCCESIVE_JUMP_COUNT, DOUBLE_JUMP_TIME and DOUBLE_JUMP_FORCE. The misspelled name is clumsy, but I'll use it as declared.

I'm leaving the 0.0f, 1.0f and 0.4f arguments and the falling branch untouched. The comment's 2.65 only holds if the constant keeps that value, so CharacterProperties must keep 2, 0.2f and 2.65f to avoid changing behaviour. ActExtraJump still passes a literal 2.65f, which is probably worth a look later. A test should confirm that a third consecutive jump is refused when the count is 2, and that the switch from rising to falling happens at the configured time.